When a main-store replication runs over several details in parallel, the overall result reflects only whichever detail happened to finish last, so a failed import can be reported as success. The result should be false if any detail fails. The per-detail wait handle should also always be released.

Inside the Parallel.ForEach over detalhes, each branch assigns retorno = loRetIniImp.Importado. With concurrent branches the final value is simply the last write, so a failure in one detail can be overwritten by a later success. I want retorno to mean "all details imported". I'll set it to true before the loop and only ever write false when Importado is false. Because the branches only write false and never write true, the race on the shared variable is harmless and needs no lock or Interlocked. An empty detalhes then yields true, which probably needs a look against what callers expect.

Each branch also creates oManualResetEvent and never disposes it, including on the catch path that returns early. A finally block that disposes it covers every exit. I should check that nothing still waits on it after the branch ends. A test should run several details where only one fails, in varying order, and confirm the overall result is false. A second test should confirm that all successes give true.